On level 10, standing in the boss jail, escape, boss place or key place zone keeps re-triggering its effect on every physics step. The jail door sound restarts and the completion or guard coroutines stack up, so the level can complete more than once. Each of these one-off zones should act only on the first step inside it. The tests should cover a player who stays in the zone.

In CarTrigger, OnTriggerStay runs on every physics step while the player overlaps a zone. Its own summary says each tagged zone can start its coroutine many times over. The Bossjail branch re-enables the door animator, replays the door AudioSource and starts Bosswait each step. Escape replays its sound and starts GardsWait each step. BossPlace and KeyPlace start LateLevelResponce each step. The current tests hide this: they leave the zone right after touching it, apart from the jail wait, so only one step's worth of effect ever happens. I want one-shot behaviour for these four zones. The Police and van handling should keep firing per step.

I plan to add private latches in CarTrigger (isJailOpened, isEscaped, and a shared isPlaceReached for both place tags). A fresh instance probably starts with them cleared when the level reloads, but I still need to check that replay does reload it. Moving the logic to OnTriggerEnter would change the wording and timing for the zones that are meant to repeat, so latches are the smaller change.

The tests should keep the player inside each zone. For the jail, I stop the door audio after the first touch, wait a second, and assert it stays silent. The escape test should drop its leave step. Completion checks should use CompletedOnce. The place test should loop over keyPlace and bossPlace, replaying between them, so both tags are covered with the same timing: not done at 1.4, done after a further 0.2.